The renderer's IBasicAudio-style volume and balance do not round-trip. After put_Volume(-1000), get_Volume does not return a value near -1000, and get_Balance only gets the sign right. Reading the buffer duration before the input pin is connected should simply report zero. With registry persistence turned off, a fresh connection should start at full master volume, not silent. Callers that set a level and read it back, such as volume sliders, need to get roughly what they set.

Right now get_Volume turns the linear master gain back into an integer as 1000 * (10^(1 - vol) - 1). That gives 0 for a gain of 1.0 but is not the inverse of put_Volume. put_Volume(-1000) yields a gain near 0.349, which fits vol = ((v + 10000) / 10000)^10. Feeding 0.349 into the current formula gives a positive value in the thousands, not -1000. get_Balance uses the same curve on whichever side is below 1.0, so the existing test could only assert that the balance is negative. The fix is to invert the power curve exactly: 10000 * vol^(1/10) - 10000 for volume, and 10000 - 10000 * ratio^(1/10) for the balance magnitude, with the sign taken from which side is attenuated. I round rather than truncate, because truncation toward zero biases every read by up to one unit. A gain of 0 maps to -10000.

The stored gain is kept to three decimals, so a read-back cannot be exact. The tests therefore accept a window of plus or minus 5 around -1000 for volume. For balance they accept the same window around -2000, which is probably what the existing test sets, and around +1000, so that both sides of the balance are covered.

GetBufferDuration walks Data.Inputs under the adapter lock. Before a connection, Data or its inputs can be null, so it should return 0 early. I also want a test that turns setRegistryPersistence off, connects, and checks that MasterVolume is 1. The finally block turns persistence back on so later tests are unaffected. Where that default is set still needs a look.